The collision code that works out damage and hit positions between the left and right fighters uses misleading local names. There is a typo'd hit counter and an inconsistently capitalised body array. Rename them so the left/right pairing reads clearly, without changing any behaviour.

In the body-versus-body loop, the left fighter's hit counter is called liftHits, which is a typo, while its mirror is rightHits. The left body array is LeftBodies, capitalised like a type or property, while its partner is rightBodies. The logic itself is fine. Each of the 36 left bodies is tested against each of the 36 right bodies in both directions. leftDamage and rightDamage take the maximum from Collide. The summed midpoints are divided by the hit count only when that count is above zero, so the position stays zero when nothing hits. The names just make it harder to check that each counter is passed with the matching position.

I'll rename these to leftHits and leftBodies and touch every use: the declaration, the ref argument alongside leftPosition, and the guarded division. Renaming is better than restructuring the loop, because this is a readability fix only. Nothing observable changes, so no new test is needed. At most, an existing collision test should still give identical damage and averaged positions.